The string encryption helper always calls Windows DPAPI, so encrypting and decrypting stored credentials fails on Linux and macOS. The credential store should work there too, and it should read and write the same layout as the other toolkit's store so both can share one store.

Today both the encrypt and decrypt paths call ProtectedData.Protect and ProtectedData.Unprotect unconditionally, inside a try/catch. Off Windows, DPAPI is not available, so the call throws and the catch swallows it. No usable value comes back, and every stored password is broken there. There is no DPAPI equivalent to fall back on. The other store (the one referred to as 004's, a name I find unclear) writes 10 random bytes in front of the text. To keep a single store readable by both, I branch on OperatingSystem.IsWindows(). On Windows the DPAPI calls stay exactly as they are. Elsewhere I prepend RandomNumberGenerator.GetBytes(10) when writing and Skip(10) when reading, which needs System.Linq. Entropy and dataProtectionScope then have no effect off Windows. Input shorter than 10 bytes simply decodes to an empty result.

The store's folder also has to move off CommonApplicationData outside Windows, and off the backslash concatenation. That work goes in the storage manager through Path.Combine and a documents-based folder. The tests should round-trip a password through StorageSystemsManager under a temporary HOME. They should assert that the saved file never contains the plaintext, and that decrypting the stored value returns the original.